In YbhsMain, the seat-direction lookups for role info and for the rank display don't match what the comment beside them says. The comment says those two lookups use JlhsGameConfigData, but both call YbhsGameConfigData. If the two mappings differ, roles and ranks could show on the wrong seat.

Two spots in YbhsMain turn a physics index into a seat direction. One is where `_dir` is computed for a player's role data. The other is the rank loop, which sets `rank_dir` and calls `DisplayRank(j + 1)` on `GameView.RolesVO.RolesVO[rank_dir]`. Both call `YbhsGameConfigData.GetPlayerDirection`. The comment already in the method says these two lookups use `JlhsGameConfigData` and only the rest of the method uses `YbhsGameConfigData`. The code has drifted from what it documents. I'll switch just these two calls to `JlhsGameConfigData` and leave the other Ybhs uses in the method alone, as the comment describes. Rewriting the comment to bless the current calls would hide the mismatch, so I won't do that.

The counterpart in JlhsMain, which sets the Waitting and SitDown states, moves the opposite way to `YbhsGameConfigData`, so the two classes change together. Both results here are cast to int and used to index `RolesVO`, so every physics index must still map inside its bounds. A test should check that, for each station, the role data and the rank number end up on the slot `JlhsGameConfigData.GetPlayerDirection` gives.